The integration test harness for Puzzwords can start the game, but it cannot take it anywhere. No test can walk through the startup flow the way a player does: the intro, the title screen, pressing Start, sign-in and storage selection, ending up on the main menu. The harness also cannot bring the game back to the main menu for a later test, or pick a menu item by its text. We want tests that drive menus with a simulated pad. We also want a test that checks the intro appears and that reaching the main menu signs in player one and writes the stats save file.

Right now the harness creates Game1, runs one frame, and then reaches into MonoGame by reflection. It looks up the platform object and its SdlRunLoop method so that frames can be pumped by hand. It reads Platform as a property. Platform is probably a non-public field on Game, so GetProperty would return null and the next GetValue would throw before any test does anything. I'll switch that lookup to GetField. Beyond that there is nothing to drive menus with, so the startup flow goes untested.

Start should give back a game that is sitting on the title screen. After creating the game it will make a Pad for player one and step frames until the top menu is a StartMenu, giving up after 400 frames. While it waits it records whether scene[0] was ever an Intro. The intro has probably gone by the time the title shows, so the flag has to be collected along the way and cannot be checked afterwards. "Top menu" needs a careful definition. A menu that is sliding out keeps its place in Game1.menus while its delete flag is set, so TopMenu is the last Menu in that list without delete.

ToMainMenu has two cases. The first time, it presses Start and waits up to 200 frames for the MainMenu, going through sign-in and storage the way a player would. I could replay that from the title every time, but Start presumably leaves the game past the title once it has been there. So later calls do what the game does after a match: clear the scene and the menus, push a new MainMenu for player one's input index, and set GameState.Begin. Input sent while a menu is still fading in is probably ignored or lost. WaitForInput therefore waits until fadeIn is false or fadeTimer is over 0.8 seconds, with a limit of 100 frames. It then runs 8 more frames to be safe.

Select moves down until the selected item's text contains the wanted string, then presses A. It must not loop forever on a misspelled label, so it asserts once it has tried menu.Count times and names the menu type in the message. After pressing A it runs 25 frames so the next screen can begin. The new test should check three things: SawIntro is set, the signed-in gamer for PlayerIndex.One is the same object as Players.Instance[0].gamer, and stats.xml exists in the save folder once the main menu is reached.